BaselineRollingBall produces a wrong baseline tail when the dynamic window's transition ends in the last few points of the spectrum. In that case the last full window is never summed before the tail is computed. The tail should be correct for any transition position, and a test should cover this late-transition case.

The tail computation in BaselineRollingBall assumes that `sum` still holds the last full 2*_ws+1 window left over from the loop before it. It subtracts T2[k2 - 1] with k2 = _np - 2*_ws and goes on from there. The existing comment already says this only works if that loop runs at least once. When the transition ends within the final points, the loop does not run. `sum` then holds whatever earlier code left in it, so baseline[_np - _ws] and the values after it come out wrong. The fix I want is to sum the last full window explicitly, as T2.Skip(_np - 2*_ws - 1).Sum(), right before the tail. This costs one extra pass over 2*_ws+1 points, and the code no longer depends on the loop's state.

For the test I'm adding a second dynamic case next to the existing one. It uses a linear sequence offset to 728.9 + 0.2*i, so the transition ends 13 points before the end and no full window follows it. It runs through the same RollingBallExtender loop and assertions as the dynamic and fixed (length, 300, 90) cases. Those assertions should catch a stale `sum` in the tail.